Several persistence routines in PlayerData use local variable names that mislead readers. The chest and equipment loaders name the split string array `native`, although it is just the comma-separated fields. The chest loader calls a value `unixTime` even though it goes to `DateTime.FromBinary`. The equipment save and clear methods, and the bought-heroes save, declare locals that share their names with fields or properties on the class. This invites mistakes whenever the serialization code is touched. Please make the names describe what each value is, with the stored data and runtime behaviour left exactly as they are.

The loaders for chests and equipment both split a comma-separated string from storage and walk it in fixed-size groups. The chest loader steps by three: type, level, then a long timestamp. The equipment loader steps by four: a hero name, then three item ids. In both, the array from `Split(',')` is called `native`, which says nothing about what it holds. In the chest loader, the third field is parsed into `unixTime` and passed to `DateTime.FromBinary`. `FromBinary` takes the packed binary form of a DateTime, not seconds since the epoch. The name therefore suggests a different encoding than the one actually used, and someone "fixing" it could break saved data.

The save side has a different hazard. `SaveEquipment` declares a local `equipedItems` string while looping over `this.equipedItems`, and only the explicit `this.` keeps the two apart. `ClearEquipment` does the same. The heroes save declares a local `boughtHeroes` beside the `_boughtHeroes` field, which is probably exposed through a property of the same name. Shadowing a member with a local of a different type works today, but dropping a `this.` during a later edit would silently bind to the wrong thing.

My plan is a pure rename. The split arrays become `fields`. The timestamp becomes `binaryTime`, matching what `FromBinary` expects. The equipment strings become `mergedInfo`, which mirrors the name the equipment loader already uses for the raw string it reads back. The heroes string becomes `mergedHeroes`. I considered bigger cleanups the code seems to invite: a StringBuilder or `string.Join` for the builders, a shared parsing helper for the two grouped loaders, and bounds checks where the loops index `index + 1` through `index + 3` without confirming the array is long enough. I am leaving all of these out. Each would change behaviour or risk it, while this task is only about readability. Mixing them in would make review harder.

Edge cases matter only to confirm nothing moves. In the chest loader, a failed timestamp parse still assigns -1 and still feeds that to `FromBinary`. A non-parsing type still takes the else branch. Delimiter placement in `SaveEquipment` stays the same: a comma before each entry except index zero, then three comma-prefixed slots with empty ones left blank. The written string must stay byte-identical, or existing cloud saves stop round-tripping. `ClearEquipment` still clears the list and writes an empty string. The heroes save still writes only when `isFakeConnected` is false, and still passes a null callback.

Nothing outside these methods should need touching. The renamed identifiers are all locals, so no callers or other files depend on them. The only thing I need to check is that no other local in the same scopes already uses `fields`, `mergedInfo` or `mergedHeroes`. The equipment load path already uses `mergedInfo`, but in a different method, so there is no clash.

For tests, a round-trip is the best guard. Build a few `HeroEquipment` entries with zero to three items, save them, capture the string handed to `SetDataFor`, and assert the exact text. Then feed it back through the loader and compare. For chests, encode a DateTime with `ToBinary`, load it, and assert the same instant comes back. That pins down the binary interpretation the new name now states.